The App and Root certificate browse buttons create a new file-open dialog on every click and never release it, so each use leaves a dialog waiting for garbage collection. Each dialog should be released as soon as the user closes it, whether they pick a file or cancel. Nothing the user sees should change: the same filters and titles, the same starting folder taken from the text box, and the text box filled only when a file is chosen.

Today `_certAppButton_Click` and `_certRootButton_Click` each build a fresh `OpenFileDialog`. They set `Filter` and `Title`, call `SetInitialDir` with the current text box contents, show the dialog, and copy `FileName` into the text box on `DialogResult.OK`. The dialog is a disposable component, but nothing disposes it, so its resources stay alive until the finalizer runs. I want a `using` block around each dialog so it is disposed on every way out: OK, cancel, or an exception from `SetInitialDir` or `ShowDialog`. I considered keeping one dialog as a form field and reusing it. I am rejecting that because the two buttons need different filters and titles, and reset state could leak between them. A field would also keep the dialog alive for the form's whole lifetime. A short-lived dialog per click, disposed at the end, is the simplest fix and matches how the code already works.

The one detail to keep right is reading `FileName` inside the block, before disposal. Keeping the assignment where it already sits does that. Filters, titles and the `SetInitialDir` call stay the same, so behaviour is unchanged. The command-line parsing work in another file (values containing '=', repeated keys) is separate from this one. These handlers are hard to unit-test because they open modal dialogs, so I plan a manual check: both buttons open in the expected folder, show the right filter, fill the text box on OK, and leave it alone on cancel.